Callers that look up the element matching the version a library reference names have no named lookup option that says so. They have to pass a bare default, which hides their intent. A named choice is wanted that keeps today's lookup behaviour and makes such call sites readable.

This class in the DOLExternal namespace already maps purpose-specific names onto LookupOption values. LoadConcreteInfo and DataTypedImplementation both resolve to LookupOption.None, and each carries a comment explaining why that default is right. Import, IdeMakeBlock and DontReuseExistingBlocks map to real flags. Looking up an element by the version a library reference names has no such alias, so those callers probably spell out LookupOption.None directly. I would rather give that case a name than add a new flag to LookupOption. The reference's own criteria already carry the version, so no option actually changes the lookup.

I'll add VersionGuid as LookupOption.None, with a comment saying why, following the same pattern as the existing entries. Behaviour stays identical. The call sites that perform version-based reference lookups probably need switching to the new name, and I still need to find them. A test can pin down that VersionGuid equals LookupOption.None, so that a later edit doesn't quietly attach a flag to it.